The hosting test cannot drive the real create button. The menus' online check always comes back offline under test, so the test skips the check and calls the private session-creation step through reflection. Tests should be able to make the check pass against a listener on the local machine, while every other request still stays offline and never leaves the machine.

Today the static constructor of GameTest sends HTTPS_PROXY and HTTP_PROXY to a closed port on 127.0.0.1 and clears NO_PROXY, so every request the connectivity check makes fails at once and counts as offline. That keeps the test run local. It also means a test has no way to make the check succeed. The connectivity code is going to read its address from GAME_CONNECTIVITY_URL, and a test can point that at a loopback listener answering 204. That request would still go through the dead proxy, though, unless loopback is exempt.

So I'm setting NO_PROXY to "127.0.0.1" instead of clearing it. The proxies stay as they are, so the default external address still fails as offline, and only requests to 127.0.0.1 go direct. The OnlineTests constructor also sets HttpClient.DefaultProxy itself. That override has to go, or it would win over NO_PROXY. Pointing the URL at "localhost" would probably not match this exemption, so the listener should use 127.0.0.1. A test should pin down that the create button, with the listener running, really starts the session and the lobby lists it.